The PEC duplication from an origin company to the selected grid rows has to match the signature of ClsASImprontaInfAnagrafiDitte.DuplicaDatiPec, which now returns its error message as an out parameter. Until this caller is updated, the screen does not compile, and failed duplications cannot show their error text in the Esito message.

In the loop over the selected rows, the caller takes each row's Codice as CodiceFinale and calls DuplicaDatiPec(CodiceOrigine, CodiceFinale, ref MsgErr). When the call returns false, it builds Esito from the origin code, the destination code and MsgErr, and sets Errore. DuplicaDatiPec now declares its message parameter as out, probably because the method always assigns it and never reads what the caller passes in. In C# the modifier at the call site must match the declaration, so ref no longer compiles.

The fix is to pass MsgErr with out. The local stays initialised to "" before each call, which is harmless. I keep the method's contract and do not go back to ref or change the return type, because the rest of the code already follows the new signature. Other callers of DuplicaDatiPec still need the same check. A test should confirm that when duplication fails, the Esito text still contains the message the method returned.